Today, every channel belonging to a repository is loaded whenever that repository logs in, even if the user never marked it to load on startup. Only channels marked "load on startup" should load automatically. Outside (non-repository) channels with that mark should also load when the feeds start up.

Right now the repository-login handler in FeedsRepositoryEventListener goes through ChannelsOf the repository's URI and calls FeedManager.getDefault().loadNews on each channel with no check. The "load on startup" setting is therefore ignored for repository channels: a login fetches every channel of that repository. The fix is to check channel.IsLoadOnStartup inside that loop. Removal handling does not change. I still need to read ChannelsOf to make sure it returns only this repository's channels.

The login hook is still the right place for repository channels, because server feeds need a logged-in repository. External feeds never go through this path. So FeedManager also needs a handler on the FeedsInitialized event that loads channels where IsExternalFeed and IsLoadOnStartup are both true. Keeping the two paths separate means a channel is never loaded twice. A test should log in a repository that has one flagged channel and one unflagged channel, and assert that only the flagged channel loads.